The placement tests build pieces by calling Player.TryPlacePiece directly. That skips the path a real hammer click takes: input handling, the resource cost check, and inventory use. So a mod hook that only runs on a real click can pass these tests and still misbehave in game. That includes a mannequin recolour that should cost nothing, while building a new piece still needs materials. Reloading a saved object in the tests also passes a prefab, position and rotation by hand instead of letting the ZDO supply them. I want tests that place pieces the way a player does, that pay for what they build, and that reload objects from their saved data alone.

Today the swag tests assert on World.Player.TryPlacePiece(piece) after UpdatePlacement has settled the ghost. That call builds straight away and skips the attack input that UpdatePlacement reacts to. It also leaves out whatever resource checks sit on the click path. In the reload check, ZNetScene.instance.Load gets the selected piece's gameObject plus the swag's position and rotation. That can hide a bug where the ZDO alone does not carry enough to rebuild the swag.

I'll route every placement through a shared World.Hit() helper. It presses "Attack" through ZInput.s_down for one UpdatePlacement tick, then reports whether the count of valid ZNetViews went up. For that to work the player has to hold the materials, so World.Select should also fill the inventory from piece.m_resources. I could patch each test to call TryPlacePiece with extra setup, but that still wouldn't use the click path. Counting ZNetViews beats trusting a return value, because the swag's first click only sets an end and builds nothing, and Hit() must report false there. The existing helper that sets the first end already asserts that, and so does the "Too short" case.

Because Hit() goes through input, anything else that changes the inventory can break it. Tests that clear the inventory need a look. The waystone test should remove only the item it added, not clear everything. The mannequin test clears the inventory on purpose, to check two things: a recolour still goes through for free, and a real build then fails with $msg_missingrequirement. For the reload I'll use the single-argument Load(zdo), so the ZDO has to supply the prefab and transform itself.

In the swag file, the local `piece` variables that only fed TryPlacePiece are probably unused now, and that's fine. The assertions should still pin the sag value, the collider layer being piece_nonsolid, Choosing resetting to false, and the reloaded swag matching End, Sag and collider count. They should also check that the bridge with scrolled-down sag lands at BridgeSagMax.